The health updates in the boss battle hide a side effect: a compound subtraction is used as an expression and its result copied into a throwaway local, so it is easy to miss that currentHP and enemymaxHealth themselves change. The same pattern appears in the reveal skill. This code should read plainly while keeping gameplay exactly the same.

In WrongAnswer, `int playerNewHP = currentHP -= 20` lowers currentHP and stores the same value in a local. That local then goes to Playerhealthbar.SetHealth and GLOBALCONTROL.Instance.maxHP. The player-attack path does the same with enemymaxHealth and enemyNewHP, and also uses the local for the defeat check. Nothing is wrong with the numbers. The assignment-inside-an-initializer form just invites misreading, and a comment was even needed to explain that 100 becomes 80. I'll make the subtraction its own statement and read the field directly afterwards. That keeps one source of truth and avoids the question of whether the local and the field can drift apart.

The early return when enemymaxHealth is already 0 or below stays, so the defeat is still reported once. The defeat check still uses "0 or below". RevealSkill's deductedHP gets the same treatment, and I'll drop appleheal's redundant playerMaxHealth copy while I'm there. A test should pin that one wrong answer takes 100 to 80 in currentHP, the health bar and maxHP together, and that Add_DefeatedEnemy fires exactly once when the boss reaches zero.